The local boolean that records whether the player's downward sweep found something close underneath is named as if it checked ahead of the player. That misleads anyone reading or changing the flap logic. It should be named for what it actually checks, which is the space below.

In the update loop, rigidBody.SweepTest is cast along Vector3.down for 0.25 units, and the result is stored in groundAhead. The flap branch under KeyCode.W then uses it together with a check that hit.collider is on the "ground" layer before adding vertical and forward force. The sweep direction and the comments both describe ground below the player, so "ahead" is simply wrong. A reader could easily assume a forward probe and misjudge why a stretch started in the air gives no lift.

I'm renaming the local to groundBelow and updating its one use in the flap condition. Since it is a local, nothing outside this method refers to it. The sweep distance, the layer test and the forces all stay as they are, so behaviour is unchanged and no new test is needed. The only check worth making is that the project still compiles.